The chart axis builder code is scattered with bare bug-tracker references such as "bug 50494 and 50380", "bug 46228", "bug 53859 for sheet27 on Chart2", "bug 50500, 50376", "hits 49113" and "bug 46369". They point to tickets a reader cannot see and explain nothing about the behaviour, so they are noise that makes the axis logic harder to follow. Please remove these references so that only comments describing what the code does remain. No behaviour should change, because the existing export of category and value axes has to stay exactly as it is.

The axis builder is a partial class called ChartAxisBuilder. Several spots carry comments that only name ticket numbers. One sits above the loop over the first two XYAxisSeries for Pareto and Histogram charts. Another trails the assignment axis.IsInverted = true. There is one near the groupAxis2Second and groupAxis1First declarations, one before and one trailing the catAx null check that returns early, and one each above the tickMarkSkip block guarded by !xaxis.IsAutoMinor && xaxis.Origin >= 1 and the tickLblSkip block guarded by !xaxis.IsInverted && xaxis.CrossesAt >= 1. None of them says why the code is as it is. Where explanation matters, the descriptive comments already cover it. For example, the note about IsInverted making ApplyCategoryAxisSkips ignore CrossesAt, and the note on how Origin is capped and truncated.

I am removing only the ticket-number text and leaving every statement and condition as it is. The trailing comment on the IsInverted assignment goes, and the statement stays. The trailing "hits 49113" on the catAx check goes, and the condition and early return stay. I am not rewriting the ticket comments into prose, because the neighbouring explanatory comments already describe the behaviour. Anything I wrote would be a guess about what the tickets were about. I am also leaving the descriptive comments alone, including "The loop keeps only the last entry of groupAxis2."

There is nothing else to change, since comments have no effect at compile time. A search of the rest of the project for similar ticket references is probably worth doing separately. Tests need no new cases. The existing axis export tests should pass unchanged, which confirms the tickMarkSkip and tickLblSkip values and the delete flag are emitted as before.